Updating a customer (cliente) is gated on the Empresa module's Edicao permission. That is the wrong module for partner records and does not match the consolidated permission scheme. Customer edits should be allowed or denied by the user's profile permission to alter Parceiros, like other partner records.

Right now `Update(ClienteEntity)` builds an `AcessoPerfilUsuarioController` and calls `TemPermissao` with `ModuloAcessoPerfilUsuario.Empresa` and `OperacaoAcessoPerfilUsuario.Edicao`, passing false as the third argument. If the check fails it returns `MensagemEdicaoAPI()` rather than throwing. The profile permissions are being regrouped into broader modules such as Parceiros, Pedidos, Sistema and Produtos, with a common `Alterar` operation. Under that scheme a customer is a partner, not a company setting. So this check should use `Parceiros` with `Alterar`, the same pair I'm giving `PessoaFisica` and its category updates.

I'll only swap the module and operation. The false flag and the `MensagemEdicaoAPI()` return on denial stay the same. Other `TemPermissao` callers get their own remapping. Whether `Empresa` and `Edicao` are still used anywhere else still needs a look. A test should show that a profile with Parceiros/Alterar can update a customer, and that a profile with only the old Empresa permission gets the edit-denied result and the API is not called.